There is no test covering the fixed-camera behaviour: when the player walks into a trigger zone tied to a fixed camera, the active game camera should ease onto that fixed camera's position and field of view. Without coverage, a regression in trigger detection or camera blending could ship unnoticed. The wanted outcome is an engine-loop test pinning this journey (J42).

The suite already walks through numbered journeys with Build helpers and EngineLoop.RunSeconds, and J42 sits between an earlier noise-gain check and the J43 collision-sound test. I want a fact that sets up a FixedCameraManager holding the main camera with a cameraSwitchSpeed of 5, plus a FixedCameraActivate zone whose activateCamera is a second camera at (10, 5, 0) with a 40° field of view. The zone needs a trigger BoxCollider, and the player needs the "Player" tag, a collider and a kinematic Rigidbody, since Unity only raises trigger events when at least one side has a rigidbody. That the zone probably checks the tag still needs a look in FixedCameraActivate.

The test should first rule out false activation. With the player placed at (0, 0, -5), clear of the default-sized box at the origin, half a second of running must leave the active camera at zero. Then I move the player to the origin and run three seconds, which at speed 5 should be long enough for the ease to settle. I then assert both exact position and FOV. Exact equality relies on the blend converging or snapping at the end; Assert.Equal on Vector3 goes through the exact Equals rather than Unity's approximate ==, and the float FOV check is strict too, so I'll watch both.